In the two methods that build the info listing for a type, the row-count variable has the vague name `num`, so it is unclear that it holds the number of table rows (two items per row). Give it a descriptive name so the layout logic reads clearly.

Both methods query t_info for the given type, take the row count from the DataTable, and derive how many table rows to emit: half the count, rounded up when the count is odd. They then read that many times from the SqlDataReader in a for loop to build the body string. The derived value lives in a local called `num`, which says nothing about what it measures. Since it is the number of `<tr>` rows, I'm renaming it to `trcount` in both places.

This is purely a rename, so the arithmetic, the odd/even branch, and the loop bound stay as they are. Each declaration, both assignments, and the loop condition in each method must change together, or the code won't compile. Both blocks are nearly identical and could probably share a helper, but I'm keeping this change to naming only. A check should confirm the output is unchanged for an even count, an odd count, and zero.